When the scout map opens on the daily map, tapping the day's story does not lead into that story's boss preparation. The story preparation screen only knows regular stories, so the day's story has no way to reach its boss battle. Daily stories should lead to the rival boss for today's weekday.

The test already gets to the daily scout map after the last story. It checks the daily scout title and the episode name of the first map icon with MapType 2, then switches to the Normal map. It never taps the daily city. The story/preparation flow probably looks up stories only in the regular story data, so a daily story id resolves to nothing and the node cannot reach PreBossBattle. The fix is to make preparation resolve daily stories as well, keyed from DailyStoryMaster. That seems better than sending daily stories down a separate screen, because the rest of the preparation and boss flow can stay shared.

The test should tap the daily city, step until "nodes[0]/button" can be tapped, and reach Scene.PreBossBattle. It should then check that bossName is "Rival Unit " followed by the StoryId of the first DailyStoryMaster entry whose Week equals today's UTC DayOfWeek. The expected value therefore depends on the weekday, which means every weekday needs a matching entry. After that the test goes back to Map. Returning probably replays the new-area clip, so I play it before switching maps.